The test harness that builds a ready-to-use terminal always configures the same fixed station id. That means no test can cover a station whose name has an apostrophe, such as "CAJA D'ORO". Names like that currently break the SQL that records lote and secuencia after an authorization. `Terminal.Preparar` and the `Entorno` setup it relies on should accept an optional station name. When no name is given, they should behave exactly as they do today. Then a protocol 2 sale can be run end to end under such a name, and the bookkeeping can be checked.

Today `Terminal.Preparar(int Protocolo)` gets its `RgFunciones` from `Entorno.Funciones()`. Each of these calls passes `Entorno.Estacion`: `GrabarEmpresa`, `GrabarEstacion`, both `GrabarRedesEmpresa` and `GrabarRedesEstacion` rows, both `GrabarRangoBines` ranges, `LeerEstacion` and `LeerSwitch`. The station is hard-wired into every row the helper writes and reads. `rg.pEstacion` ends up as that one constant value. In the library, the lote/secuencia UPDATE on `EstacionXReddePagos` concatenates `pEstacion` straight into a quoted literal. A name with a single quote therefore produces a broken statement. The library fix is to escape the value through `LiteralSql`. Without a way to choose the station, no test can reach that path.

I want a station parameter threaded through without disturbing existing callers. The simplest route is an optional argument on both helpers, defaulted to `Entorno.Estacion`. Every current `Terminal.Preparar(3)` or `Preparar(2)` call keeps compiling and keeps the same data. A default parameter value has to be a compile-time constant, so this relies on `Entorno.Estacion` being a `const`; I need to confirm that. In `Entorno.Funciones` I name the parameter `Estacion` and default it to the class member of the same name. Inside the method the parameter then shadows the member. I still need to look at the rest of `Funciones` to make sure every place it uses the station picks up the argument, and that nothing there needs the class constant explicitly.

Another option is a mutable static station on `Entorno` that tests set before calling `Preparar`. I reject it because it leaks between tests and invites ordering problems if tests ever run in parallel. Passing the value explicitly keeps each test self-contained.

Inside `Preparar`, every use of `Entorno.Estacion` switches to the parameter: the empresa, estacion, redes and bines writes, and the `LeerEstacion`/`LeerSwitch` reads. If even one call kept the constant, data would be split across two station ids, and `LeerSwitch` would return lote/secuencia from the wrong row. Everything else stays as it is: `Entorno.Ruc`, the ports, `RutaCaptura`, the protocol choice between `PuertoCaja` and `PuertoLAN`, and building `rg.cfg` from `rg.pEstacion`.

The helpers in the test class have to follow the same rule. `Lote` and `LoteYSecuenciaGrabados` currently pass a fixed `Est` to `GenerarLote` and `LeerSwitch`. They should read `rg.pEstacion` instead, so they query the station the terminal was actually prepared with. Otherwise a test under "CAJA D'ORO" would inspect the default station's data and pass or fail for the wrong reason. Other code that still assumes the default station probably needs a check too.

The test that should pin this down is `AutorizarProtocolo2VentaConApostrofoEnLaEstacion`. It prepares protocol 2 with "CAJA D'ORO", reads a card, and authorizes a sale. It then checks that the persisted lote and secuencia are read back correctly, and continues through the void (anulacion) as the existing sale test does. Running that on the same fixtures as the default-station tests shows whether quoting is handled everywhere the station name reaches SQL. The tests that call `Preparar` without a station name, including the existing protocol 3 cases, need to keep passing untouched. That confirms the default preserves the old configuration.